When a user confirms the dictation properties dialog with OK, numeric fields accept values outside the Min and Max configured for them. The recorder panel rejects such values. The dialog should reject them in the same way, warn the user with the field name and the reason, and keep the dialog open.

The dialog-closing handler already has a branch that runs for another button and can return early. When the user presses OK, though, nothing checks the entered values against the property configuration, so out-of-range numbers go straight through. The recorder panel's fields validate through each property's data type and constraints. To make the dialog behave the same way, I reuse that path instead of writing a separate Min/Max comparison. That keeps the error messages and the rules for each type consistent.

For OK, I look up only the properties that have a non-empty value through DictContWrapper.GetProperties. Empty fields are skipped, so blank optional values aren't rejected. Constraints can be null, so I treat them as an empty list. For each constraint I call PropertyDataType.Validate and take the first invalid result. If there is one, I set e.Cancel, show a warning made of the field name and the error message, and return. A test should check that an out-of-range value cancels the close, an in-range value closes it, and an empty value closes it.